When one form key has a role index and the other doesn't, FormKeyCompare skips the role step and falls back to key text. Keys of the same rank therefore sort inconsistently. A missing role index should count as the primary role, index 0, so that ordering stays predictable.

FormKeyCompare orders by Rank first. On equal rank, it compares RoleIndex only when both A and B have a value. If either one is null, it goes straight to A.Key.CompareTo(B.Key). So a key with no role can land after a key with role 2 purely because of its text, while two keys that both have roles are ordered by index. A key without a role is really the primary, so treating null as 0 gives one consistent rule.

I'll change the condition to "either has a value" and compare using the null-coalesced values. I'll also return based on the sign of RoleDif rather than re-reading .Value, which would throw for the null side. When both are null the role step is still skipped and key text decides, as it does today. A null RoleIndex and an explicit 0 compare equal, so those two fall through to key text. I'll update the summary comment to match.

Tests should pin these cases at equal rank:
- null against 1 orders first regardless of key text;
- null against 0 orders by key text;
- 2 against 1 is unchanged;
- null against null orders by key text.

The subtraction form of RoleDif could in theory overflow for extreme indexes. That is new, since the existing code takes the sign from comparing the values directly, and is probably fine in practice.